Several spots in the GameManager class are hard to read. Temporaries have vague or misleading names: a generic "val", a "finalVal" that is really the score before doubling, a "prevLevelExp" that holds experience rather than a level amount, and a whimsical boolean for "time to fire the step's action". The frame-time buffer is seeded with a bare 1/60 literal plus a comment, and a one-use string temp clutters score loading. I'd like these cleaned up so the code explains itself, with behaviour exactly as it is now.

This is a readability pass on the GameManager class, and it must not change behaviour. Each spot I want to touch is a local name or a literal whose meaning is unclear or wrong, and the fix in every case is to say what the value actually is.

In AddExpFromUpgrade, the local "prevLevelExp" captures curExp before the increment. It is not the experience of the previous level; expOfLastLevel plays that role in the percentOld formula. With the two names sitting side by side, a reader could easily think the numerator is zero-based. Calling it prevExp makes the formula read correctly: (prevExp − expOfLastLevel) / (nextExpNeededToLevel − expOfLastLevel), still behind the existing guard that nextExpNeededToLevel > expOfLastLevel. The tap-rate code sums multTapTimes over multNumTapsToBlend entries and divides, so the result is the mean gap between taps. The comment below it already says this, so naming the variable meanTapGap lets the Lerp into multBlendedFirst read on its own. DoDoubleScore returns the score as it stood before doubling, not some "final" value, so scoreBeforeDoubling describes the return value honestly. Callers depend on that pre-doubling value, and it does not change. In the win-animation loop, the boolean guarding the one-shot action is true when the action has not yet run and elapsed time exceeds delayToAction. isStartActionTime says that plainly. The current name says nothing about it.

For the frame-time buffer, the literal 0.016666668f with a "//1/60.0f" comment is a magic number. MeUtils already carries shared constants for this code, and ONE_FRAME is the natural home for it. Before relying on it I need to check that MeUtils.ONE_FRAME is a float equal to 1/60, so that the initial contents of frameTimes do not shift. Any averaging that reads that buffer early depends on it. If the constant were computed differently, say as a double or a different rate, the change would not be a pure refactor. I should also check whether other places in the project still use the raw literal, though fixing those is outside this pass.

In score loading, the string temp "scoreTOs" is used once. Inlining the PlayerPrefsFast.GetString call into double.Parse removes a badly named variable without any change in semantics. The call order stays the same, and so do the key and the "0" default. I am keeping the comment above it that warns about parsing. Its point about throwing on malformed data and depending on the current culture still holds after inlining. Dealing with that is separate work, and I don't want to mix it into a rename.

I'm not introducing helpers or restructuring any of these methods. A wider cleanup, such as pulling the tap averaging into its own method, would spread the change beyond names and make it harder to verify as behaviour-preserving. All the touched names are locals, so no other file or serialized field is affected. Unity inspector data and PlayerPrefs keys are untouched.

A test should pin down the behaviour the renames must keep. DoDoubleScore should return the old score and leave scoreCurrent at twice that. AddExpFromUpgrade should give the same percentOld for a known curExp and level span, and keep percentOld unset when the span is zero. multBlendedFirst should move toward the mean of the tap gaps by multNewBlendRate. frameTimes should be filled with the one-frame value after setup. A stored score string should load to the same double as before.